In the box-score pitcher output loops for the visiting and home teams, each row is copied into an oddly named throwaway string and only then split on tabs. This makes the code harder to read. The rows should be split directly, and the output should stay exactly the same.

In both the visiting and home pitcher loops, running up to jjVisitStats and jjHomeStats, the code reads lines[indexToRead] into a local. Those locals are youShallNotPass and youShallNotPassX. Each is used once, as the target of Split('\t'), and the result goes into pitcherSubStatsPitcher or pitcherSubStatsPitcherX. The temporaries add nothing. Their names are unclear and say nothing about the data. I'll call Split on lines[indexToRead] directly and keep the array names, so the HTML and text building that follows needs no change.

This is purely a readability cleanup. Splitting the indexed line directly gives the same array, and an out-of-range indexToRead still throws at the same place. I should search the rest of the method to make sure neither temporary is read anywhere else before dropping it. A quick check that a box score renders the same before and after, in both HTML and plain modes, would confirm nothing moved.